MotivationFormContainer still derives from the old container base and takes the old host type. Other views are moving to a shared toolbar-hosting base and a single view context type. This container needs to follow, so that it keeps compiling and hosts MotivationForm the same way as its sibling containers.

MotivationFormContainer currently inherits ContainerViewBase and takes a ControlHost in its constructor. It overrides CreateChildView(ControlHost) and returns a RecordViewBase, building a MotivationForm and parenting it to itself. The constructor calls InitializeComponent and then RegisterToolbarsManager(m_toolbars). Elsewhere the hierarchy is being retyped. MotivationForm now derives from ChildView instead of RecordViewBase, and hosts such as ProjectViewContainer take a ViewContext instead of a ControlHost. This container has to follow, or its override and base constructor call will no longer match.

I keep the body as it is and change only the types. The base becomes ToolbarViewBase, and the constructor takes ViewContext and still passes host and isEmbedded to the base. CreateChildView takes a ViewContext and returns ChildView, the same shape as ProjectViewContainer. Renaming or adapting in place is better than a shim. MotivationForm still needs a constructor that accepts the new context type, and that probably needs a look. A build, and a check that the embedded view still gets its toolbars registered, should confirm the change.